Several things go wrong on the specs screen. After Back removes a competitor, its values and media still appear on the next load. A download that fails is still saved and opened. One without a Content-Length leaves the progress dialog up for good and can divide by zero. A file deleted in the Library and downloaded again is not listed again. An "H" header followed by more than one "U" subsection is wrongly treated as empty. A restart during loading can race the earlier load. Each of these should behave correctly: failures reported and cleaned up, removed competitors gone, headers judged by their real contents.

The load runs fetchData on a ThreadPool thread and posts dataLoaded back with RunOnUiThread. fetchData fills a static table and the tableItems list. If the activity restarts while a load is still running, a second load starts filling the same structures at the same time. The simplest fix is to take a lock on tableItems around fetchData, so a later load waits for the earlier one to finish. I am not adding cancellation, because both loads have to produce the same final state anyway. While I am in dataLoaded, I will call PD.Dismiss instead of PD.Hide, so the dialog is actually released and not just hidden.

In OnKeyDown, Back clears CPID2 or CPID and writes '0' to UserSettings. But dt still holds that competitor's columns and media rows. MID stays set, so the next load probably reuses dt and not rebuild it. Setting MID to 0 in both branches forces the rebuild. I prefer this to trimming columns out of dt by hand, because that would duplicate logic that fetchData already has.

The download path has three problems. First, DownloadFileCompleted never looks at o.Error. A failed or broken download is still treated as complete, and the partial file at dest stays on disk. On an error, I will delete dest, set Downloading to false, dismiss PD on the UI thread, show "Download failed.", and return before the saving and opening code runs. Deleting the file matters because the row decides whether to offer the download by checking for it. Second, when TotalBytesToReceive is -1 and no length comes from the headers, _downloadBytes can leave bytes_total non-positive. The percentage calculation then divides by it. I will guard it so the percentage stays at 0. This also means such a download never reaches the 100% branch that dismisses the dialog. So the success path of DownloadFileCompleted must dismiss PD as well, and dismissing twice has to be harmless. Third, the 100% branch compares the file with last_file to avoid inserting into Saved_Media twice. A file that was deleted in the Library and then downloaded again has the same name, so it is skipped. Clearing last_file at the start of each download keeps the duplicate guard inside one download without blocking a real second download.

I still need to check that the save and insert code in the 100% branch behaves correctly for unsized downloads. Since that branch is never reached in that case, saving probably has to happen from the completion handler for those downloads. I want to make sure it happens exactly once.

HasData walks forward from the row after Rownumber. When it meets a "U" row, This_DataType becomes "U", and from then on any "S", "H" or "U" stops the search with false. For an "H" start, a second "U" subsection ends the search too early, even though data may follow under it. So I will remember Start_DataType and let a "U" row end the search only when the search started on a "U". "S" and "H" still end it in every case.

For tests I want to pin down several behaviours. Removing a competitor with Back must leave the original machine's specs without the competitor's values or media. A broken download must show "Download failed.", leave no file behind and open no dialog or library. A download without a length must complete, show "Download Complete", open the Library, and write the full file. A file that is deleted and downloaded again must be listed again in the Library.